The system log is never trimmed. Starting the log cleaner just throws NotImplementedException, so records pile up in the database forever. The log should be pruned automatically while the program runs. Entries older than a configurable number of days should be deleted, with the count read from the SystemLogDaysToKeep setting and a sensible default when the setting is missing or bad. A cleanup failure must never crash the application.

At the moment SystemLogCleaner.Start only throws NotImplementedException. Whoever calls it at startup either fails or has to avoid it, and the system_log table grows without limit. I plan for Start to create a System.Threading.Timer that fires immediately and then every hour. The creation sits under a lock and a null check, so a second Start does nothing instead of stacking a second timer. The archive cleaner next to it uses a periodic timer in the same way, so this is consistent. Each tick opens a connection and reads the value from settings by name with a parameterised query. It parses that value with int.TryParse using the invariant culture, and falls back to 30 days when the row is absent or not an integer. It then deletes rows where time is earlier than today's midnight minus that many days, converting the cutoff with DbTime.ToDb so it matches how times are stored.

Since this runs on a timer thread, any exception (database unavailable, bad schema) has to be caught and written to the file logger. Otherwise the process could go down. Negative or zero values are not clamped. Zero deletes everything before today, and that still needs a look to decide whether it is acceptable. Tests should pin down that the default is used for a missing or non-numeric setting, that the cutoff is date-based and not the current time, and that a repeated Start is harmless.